The drawing code in DrawProcessor has small readability problems. It qualifies `System.Action` in full in some places. It names a local `finalEdge` even though the edge it holds is just the drawable edge between the last dot and the touched dot, and not a final one. It copies `curDotId` into a separate local that adds nothing. It writes `this.mAudio` where the rest of the class does not use `this`. These make the code harder to read. I want them cleaned up with no change in behaviour, in step with the same tidy-up in the related shape, audio and hint classes.

While the user is drawing, DrawProcessor asks the shape for `FindDrawableEdge(curDotId, dotMatchId)`. That returns null when no fillable edge joins the two dots, and otherwise the segment to fill. The result goes into a variable called `finalEdge`. That name suggests the last edge of the puzzle, but it is only the edge currently being reached, so `drawableEdge` matches the method that produces it. In the undo path, `curDotIndex` is a plain copy of `curDotId` that is read once and passed to `EraseEdge`, so I can pass `curDotId` directly. The erase still happens before `dotChain.RemoveAt`, so both end indices remain readable, as the comment there requires.

The delegate field and `AddDrawFinishListener` both spell out `System.Action`. I'll shorten them to `Action`. That only compiles if the file already imports `System`, so I need to check the using directives at the top and add the import if it is missing. The `this.` prefix on `mAudio.OnHint()` can go, because no local or parameter named `mAudio` shadows the field in that method. The parameter name `pListener` already follows the file's convention, so I'll keep it.

I'm not touching logic. The null check, the `SetupPoint` re-anchor, the early return and the remove-then-add listener registration all stay the same. The shape classes get matching renames in the same pass, but `FindDrawableEdge` and `EraseEdge` keep their signatures, so the calls here still resolve. For tests, existing drawing and undo behaviour should pass unchanged. It is enough that the project compiles and that an undo still erases the edge between the previous and current dot.